The page's main view and tab enumerations only accept their current member names. Other names for the same views, such as the correctly spelled "ShipmentVolumesAndAccessories" or "SEPR", are not recognised. They should resolve to the existing Standard/Sepr views and the shipment tab, without changing the current names.

Today MainView has exactly two members, Standard and Sepr. TabView ends with Interfaces and spells the shipment tab ShipmentVolumenAndAccessories. Renaming members would probably break every existing reference and any stored or passed-around names, so I keep the current names. I add the other names as aliases with the same underlying value. StdView, ProductView, View and Selection become Standard. SeprView, SEPR and Custom become Sepr. ShipmentVolumesAndAccessories becomes ShipmentVolumenAndAccessories. Standard and Sepr keep their implicit values 0 and 1, so numeric values and switch statements stay unchanged.

There are edge cases with duplicate-valued enum members. ToString and Enum.GetName may return an alias rather than the original name. Enum.GetValues lists duplicate values. Any code that writes view names out or builds tabs by iterating the enum still needs a look. "SEPR" and "Sepr" differ only by case, but they share a value, so a case-insensitive parse is harmless. A test should parse each alias and check that it yields the original value. It should also check that Standard and Sepr keep their numeric values.